In the Slack direct-message migration control, the warning popup shown when every Slack user has authentication status "102" no longer matches how the shared confirm dialog takes its link. It must still show the warning with a "Click here" link to the site.

The handler checks whether all entries in SlackUsers have AuthenticationStatus "102". If so, it opens a ConfirmDialogViewModel through DialogManager.ShowModalPopup with the ASTR warning header, the navigate-to-site text, an OK button and a hyperlink to Constant.ASTRSite. Either way, it then sets ErrorMessage and ShowErrorMsg. The call passes height: 80 and addRun: true and names the link arguments uRi and hyperlinkText. That no longer fits the dialog's constructor, which probably now takes the link as uri and uriText and drops the height and addRun options.

The smallest fix is to keep the same header, content, "OK" and Ok button, passed by position, and give the link as uri and uriText. I won't add a wrapper or overload just for this one caller. The error message after the popup stays as it is. Other callers of ConfirmDialogViewModel probably use the old names too and need a look. A test should check that the popup appears only when all users have status "102", shows the link text "Click here" pointing at Constant.ASTRSite, and that ErrorMessage is set in both cases.